The NF-e label, DANFE, NFS-e and stacked-image PDF code no longer compiles against the iTextSharp build we are moving to. That build drops several members the code relies on: creating an image straight from a System.Drawing image, the Font.FontFamily enum used for font names, the upper-case BaseColor constants, and PdfPCell's SetIndent method. Table widths written as bare numeric literals are also rejected. The project should build again, and the generated PDFs should look as before: barcodes at the same size and place, gray cells, the same column proportions and Helvetica text.

Today PDFNFeEtiqueta and its sibling classes build images with iTextSharp.text.Image.GetInstance(drawingImage, ImageFormat.Png), pass fonts as iTextSharp.text.Font.FontFamily.HELVETICA.ToString(), shade cells with BaseColor.LIGHT_GRAY, and call table.SetWidths with a bare literal such as {25, 8.3, 66.6, 33.3}. The iTextSharp build we are targeting lacks the System.Drawing overload of GetInstance, the FontFamily enum, the upper-case color names and PdfPCell.SetIndent. VB probably infers that width literal as Double(), which no longer matches the Single() overload. Every PDF generator in the project hits some of the same errors, so the label file can't be fixed alone.

For images I'll add one helper in DranolixHelpers, ImagemPDF(image, format). It saves the drawing into a MemoryStream in the requested format and hands the bytes to Image.GetInstance. Every call site already passes ImageFormat.Png, and the comments say PNG keeps the barcode edges lossless, so the result should match the old path. The call sites only swap the function name. I prefer this to repeating the stream code at each call site, and the Using block disposes the stream after ToArray. Fonts switch to the FontFactory.HELVETICA string constant. The old code passed the enum's name as a string, and FontFactory probably matches names regardless of case, so the font should stay Helvetica. Colors become BaseColor.LightGray. Widths become an explicit New Single() array with the same four values, so the relative proportions keep their 133.2 total. SetIndent(byIndentar, True) becomes an assignment to the Indent property. I'll check that the dropped True flag doesn't change the layout.

The same edits are needed in MontaEtiqueta, DranolixPDFGenerator, PilhaADD, PDFNFe and PDFNFSeNacional. A test should build one label and one DANFE and check several things. The access-key barcode should come out as an embedded image with the expected pixel size and position. The tipo-NF and quantity separator cells should be light gray. The protocol table columns should keep their ratios. Text should come out in Helvetica.